Kismet flows that run to completion on their own are never dropped from the active list. The list keeps growing, and stopping a flow by name can hit an old, already-finished flow with that name instead of the one that is still running. Finished flows should no longer count or stay in the list.

Right now AppendFlow adds every new KismetFlow to mActiveFlows, and only RemoveFlow ever takes entries out. When a flow's coroutine ends naturally, KismetFlow logs "done!" and breaks out of its loop, but nothing marks it as finished, so it stays in the list forever. RemoveFlow returns the first entry whose KismetFlowId matches, so if the same name is reused, it stops and removes the stale dead flow and leaves the live one running. I plan to have KismetFlow set mRequestQuit when it completes and expose that as a Finished property. Kismet then uses it in two places: AppendFlow prunes finished flows before adding a new one, and RemoveFlow skips finished entries.

Pruning on append is simpler than having the flow call back into Kismet when it ends. Finished also reports true after Stop(), since Stop sets mRequestQuit too, so a stopped-but-still-listed flow is skipped as well. Other code that reads mActiveFlows probably needs a look to see whether it should ignore finished flows too. A test should start a flow named X and let it finish, start a second X, and check that RemoveFlow("X") stops the second one. It should also check that the list does not keep finished entries after a later append.